The cache diagnostics return their per-key summaries as a ConcurrentDictionary, and some callers may get the cache's live store rather than a copy. Every cache's GetFullInfo should return a plain, standalone dictionary snapshot that is safe to read or change without touching the cache.

Today this override builds its lines in a ConcurrentDictionary and hands that object back. The one-line overrides elsewhere return GetAll() as is, which may be the cache's own dictionary. That makes the diagnostic view coupled to cache internals, and it exposes a concurrent type for what is only a read-out. Here, GetAll now yields a plain Dictionary of CompanySessionResourceProvider, so I update the local's type to match. I keep building into the concurrent dictionary, then copy it into a new Dictionary<string, string> on return.

The abstract GetFullInfo on the base cache class probably needs the same return type, and so does every override, or the build breaks. Keys come from a keyed collection, so the copy cannot hit duplicates. A test should confirm that the returned object is a Dictionary, that it holds one formatted line per cached key, and that changing it leaves the cache untouched.